Ordering commands in the restaurant module hard-code the sale system as the bare number 5 when building shop invoices. Production order handlers do the same with 1. These magic numbers hide which sale system is meant and are easy to get wrong. Each call site should name the intended sale system explicitly.

This handler builds a shop invoice from an existing one and sets SaleSystemCode to the literal 5, with no hint of what 5 means. The same literal is repeated in the create, reserve, settle and other ordering handlers, and the production order handlers use 1. Readers have to know the code table to tell the two apart, and a typo would compile without complaint. I want to reference a SaleSystemType enum in the Enums.Sale namespace. Here 5 is its Melroria member, and the production handlers' 1 maps to Trade. I'm casting to long because the DTO property appears to be long. SettleShopInvoiceCommand needs a short cast, so I should check each property's type rather than cast uniformly.

The stored value must stay exactly 5 here, so the enum member's underlying value has to match. A small test should assert that (long)SaleSystemType.Melroria equals 5 and Trade equals 1. Then any renumbering of the enum would show up at once instead of silently changing which sale system invoices are saved against. I also need to add the Enums.Sale using in every touched handler.